Turning text into a number with the numeric conversion helpers is clumsy: every caller has to go through the static helper class and spell out a fallback value, even though the fallback is nearly always zero. I want zero to be the default fallback, and I want to be able to call ToByte, ToDouble, ToFloat and ToInt directly on a string. Existing calls must keep working as they do now.

Today NumericConverter.ToByte and NumericConverter.ToInt require a defaultValue argument. They return it when the input is null or empty, and the exception path also falls back to defaultValue. Callers that are happy with zero still have to write the zero, and they always have to name the class. I'll give defaultValue a default of 0 on ToByte and ToInt. Existing two-argument calls bind exactly as before, so nothing breaks. I'm not duplicating the parsing logic. Instead I'm adding a separate static class in the same namespace with string extension methods for byte, double, float and int, each forwarding to the matching NumericConverter method. The static helper stays the single place where the behaviour lives. The double and float wrappers depend on ToDouble and ToFloat existing on NumericConverter with a (string, value) shape, and I still need to confirm those signatures.

Extension methods can be invoked on a null reference, so calling it on a null string goes through the same IsNullOrEmpty guard and returns the default instead of throwing. Callers need the namespace imported before the extensions resolve. Before finishing, I'll search the project for existing extension methods on string with these names, since a duplicate would make calls ambiguous. Tests should pin down that null, empty and unparseable text give 0 when no default is passed, that an explicit default is passed through, and that a valid number parses the same way through both call styles.